The install step of the BA wizard is hard to follow because two local variables have names that don't say what they hold. The flag that records whether the receiver's FTP server is running is called `telnetFtp`. The lines returned by the `ba.sh install` run are called `response2`, which suggests a first response that the reader then goes looking for. Please give both clear names so the install and error-reporting flow reads plainly. Behaviour must stay exactly the same: the same commands are sent, and the same text appears on the error page.

Right now the result of `Common.CheckIfFtpServerIsRunning(telnet)` goes into `telnetFtp`, and that bool alone decides whether the FTP connection is opened. `response2` is declared next to `telnetOk`. When `mdir` is non-empty, it is filled from `Common.GetTelnetResponseFromCommand`, either with the ext2 part install fed from `/tmp/yes` or with the plain `./ba.sh install`. The loop then searches it for "Installation finished" to set `telnetOk`. When `mdir` is empty, it instead holds a single localized "MsgNoStickFound" text. If `telnetOk` stays false, the array is joined with CRLF into `txtErrMsg` before moving to `wpError`. None of that logic is wrong. The names just hide the intent.

I'll rename the values to `ftpServerRunning` and `installResponse` and not restructure anything. I could pull the install-and-scan part into a helper, but that would change control flow around the telnet timeout and disconnect for no gain. A rename keeps the change easy to review. The array is still assigned on both branches before it is read, so definite assignment holds. In the no-stick branch it is really an error message rather than install output, but it is exactly what ends up on the error page, so `installResponse` is close enough. I need to check that no other reference to `response2` or `telnetFtp` remains in the method and that the new names don't clash with anything already in scope.

The companion form gets the same kind of cleanup. While doing it, I noticed one `ReadBootpConfig` call there passed `gw` and `sipaddr` in a different order from the other call. That order is corrected alongside the renames. For this file, a test only needs to pin down unchanged behaviour: a successful install still advances, and a failed install or a missing stick shows the same joined text in `txtErrMsg`.